The keyword-valued layout attributes each use their own names for the same two steps: building the keyword-to-code map and trying to read a keyword before falling back. Some also spell the value type differently. The goal is one shared vocabulary across every such attribute, so the classes read alike and match a single base API. Parsing behaviour must not change.

This attribute builds its keyword table with `AttributeFactory.CreateAttributeMapFromPairs`, pairing codes 1 to 4 with the boundary keywords. In `Parse` it calls `TryParseKeyword` first and calls `ParseExpression` only when no keyword matches. Some sibling classes read their keywords through `TryReadNamedValue` instead and call `ReportError` when none matches. The fix is to move every one of them onto the same factory and lookup names, which probably means matching a renamed base API. That means this file, the link, reference-area, shift, pagination and side attributes, and the strict ones that report an invalid value instead of parsing an expression.

The field type `StringKeyDictionary<PropertyValue>` needs to resolve to `Dalronia.Xml.IAttributeValue`. I'd rather add a `PropertyValue` alias at the top of the namespace than rewrite each declaration, because that keeps the edit small and the fields readable. The keyword-first, expression-second order stays as it is. Tests should check that each keyword yields the code of its matching constant, and that text matching no keyword still reaches `ParseExpression`.